The orders test fakes a signed contract by writing a contract value onto a freshly started, unpaid order. Real data never looks like that, because a signed order is a paid one. The test should check both kinds of order a user really has. A signed, paid order shows 已支付, offers no 立即支付, and its 电子合同 link opens that order's contract. An unpaid order still leads into the payment screens.

Today the test starts an order for 13800138017 through Session.Store.StartOrder, then sets order.hetong to "电子合同" by hand. It goes back, expects 待支付, and taps 电子合同 to get the contract link for that order's id. So one unpaid order carries both a contract and a pay button, which is a state the store itself probably never produces. The test also never checks that a paid order hides 立即支付.

I'll drop the hand-set contract and use the seed's signed and paid order instead. I log in as 13700137000 by saving a UserLoginModel through App.Database.SaveUserLoginAsync. I'm assuming that phone owns the seeded order and that the list is filtered by the logged-in phone; I still need to check both in the seed and the list code. Going back with Go until 已支付 appears, I assert that 立即支付 is absent. Tapping 电子合同 should print the browser link for hetong?id=1. Next I start a new order for the same phone, leave the screen, and reach 待支付 again via "tap 5", since the list has to reload to show it. Then 立即支付 should open 支付方式, and 支付宝付款 should carry out_trade_no equal to the new order's id. Using one user keeps both kinds of order in a single list.